The card-dealing code in the Card class is hard to read. Every tween setup in DealTo and in the community-deal method spells out the full Holoville.HOTween namespace for TweenParms, EaseType and HOTween.To, and writes UnityEngine.Random.Range in full, so each tween call becomes one very long line. I want these calls shortened to plain type names so the tween logic can be read at a glance. The deal animations, their timings and their callbacks must behave exactly as they do now.

Today both deal paths build a TweenParms chain with every HOTween and Random name fully qualified. DealTo tweens localPosition to theRecipient.GetNextCardPoint() and localEulerAngles to a random z between -362.5 and -357.5, with linear easing, a 0.25 second delay and DealComplete on completion. The community path tweens localPosition to dealPoint and calls AddedToCommunityComplete. Both run HOTween.To on theTransform for a random duration between 0.33 and 0.667 seconds. None of that is wrong. The problem is only that the repeated prefixes hide it.

I'll add a using directive for Holoville.HOTween next to the existing UnityEngine one and drop the prefixes. A local alias for just the types used would also work, but one namespace import is the usual Unity convention and covers all three names. The points I need to check are name resolution. The class HOTween shares its name with its namespace, but Card sits in the global namespace, where HOTween only means something through the using directive, so HOTween.To should bind to the class. Random.Range is only unambiguous while the file does not also import System. The file's only other import is UnityEngine, so Random stays UnityEngine.Random. I should still check that Holoville.HOTween defines no type named Random, and that nothing in it clashes with a UnityEngine name used here.

Nothing outside this file needs to change. No behaviour changes, so the real check is that the project compiles cleanly. Then a quick play run should confirm that cards still land at their points with the same random rotation and duration, and that both completion callbacks still fire.